The shop's daily pickup rotation can get stuck. It only compares the day of the month, so a player who comes back on the same date a month later, or any date that happens to match, never gets a new pickup. The sold-out checks for pickup and set goods also sometimes report the wrong item's status. Worse, saves made before the newest shop goods were added fail to load, because the missing purchase flag cannot be parsed. Old saves should load with sensible defaults, the rotation should change whenever the calendar date changes, and sold-out flags should be correct.

The daily check in the shop stores and compares `System.DateTime.Now.Date.Day`, which is only the day of the month. Two different dates with the same day number look like the same day, so `ChangePickUp` is skipped and "ShopDay" is not updated. I want a value that is unique for every calendar date. `Date.Subtract(System.DateTime.MinValue).Days` is a plain integer day count. It still fits the `PlayerPrefs.SetInt`/`GetInt` storage, so I can keep the key instead of storing a date string and parsing it. I use the same expression at all three places in this file: the comparison, the save inside the branch, and the save in the fresh-start path. The ad limit in the game manager uses the same pattern on its "Day" key and needs the same treatment. Existing saves hold a value from 1 to 31, which will never equal the new count, so the first launch after the update rotates the pickup once. That seems acceptable.

The two pickup sold-out checks loop over `shopInfo`, and inside the loop they test `shopInfo[i].getCharaId[0] == -1` or `-2`. That condition is about whatever entry the loop is on, not about the pickup. So any entry whose first id is a costume marker returns the costume's purchase state, even when the current pickup is an ordinary character. The costume branch should depend on the pickup itself, so I compare `pickupId[nowPickUpIndex1]` (and `nowPickUpIndex2` in the second check) against -1 and -2. The check for a real id matching the pickup stays first in the loop.

The set check iterates `j` over `shopInfo[setId].getCharaId`. The non-negative branch uses `setId` and `j` correctly. The costume branch, though, reads `shopInfo[i]` and index 0, which is a stray outer index and the wrong slot. It should read `shopInfo[setId].getCharaId[j]`, so each negative id in the set maps to costume 0 or 6 in turn.

For loading, `PlayerPrefs.GetString("ShopInfoIsBuy" + i)` returns an empty string when the key is absent. `bool.Parse` throws on that, and loading stops partway for anyone whose save predates the newer goods. I don't want to wrap it in a try or guard with `HasKey`. Instead I pass the inspector default, `shopInfo[i].isBuy.ToString()`, as the fallback to `GetString`. A missing entry then keeps the value it already had, and present entries parse as before. The skill manager's `nakamaIsUnLock` and `readerIsUnLock` loads have the same flaw and get the same fallback. Other `bool.Parse` calls on optional keys probably deserve a look too.

A test should build a normal save, quit, and delete the keys for the last nakama skill, "readerIsUnLock4" and "ShopInfoIsBuy11" from the prefs file. It then reloads and restarts, and asserts that money and character level come back unchanged, which shows the load ran to completion. It would also help to pin down that the pickup rotates when the stored day is one month old, and that a set containing a costume reports that costume's state.